The cruise end-to-end test arms the defender's custom unit with only a light gun. It checks that the unit leaves its entry point and fires, but nothing in the cruise PvP battle covers defence parts. A shield generator fitted in the unit editor could fail to carry into a cruise battle and no test would catch it. The test should also fit a shield generator through the unit editor, the same drag-and-drop way the gun is fitted, and then assert that the unit's shield is working once it has entered the battle.

Right now the test grants a single Human_WeaponLight1 part. It opens the UnitEditor page for the first custom unit and taps the Weapon slot layer button. It takes the only PartGridDragButton that has partData, remembers its id as gunId, and drags it onto the one VSUnitEditorUnitSlot whose imageDropHighlight is enabled. Later in the battle it waits for isEntered, then waits until a Bullet owned by the custom unit shows up. It never looks at defence parts.

I want a shield generator fitted the same way, through the layer's warehouse and the highlighted slot, so the whole user path is covered. I'll grant both parts in one Grant call. I build the JSON for each name and join them with commas, which probably fits how Grant wraps its payload, since it already takes one raw object. I still need to check that Grant accepts a comma-joined list of records. Then I loop over SlotLayer.Weapon and SlotLayer.Defence, tap each layer button and drag the part across.

The gun lookup changes. Before, Single over buttons with partData was safe because only one part existed. With two parts, a warehouse grid might list both, or after the first drop the installed gun might still show as a drag button. So I narrow the filter to partData.installOn == 0, meaning a part not yet installed. I'm assuming 0 means "not installed" here, which I'll confirm. The layer tab should already limit the grid to that layer's parts, and the installOn check guards against leftovers.

gunId is used later in the test, so I can't keep reading it from the dragged button inside a loop that also handles the shield. I'll get it up front from WorldData.parts.GetSubData(PartSub.WeaponLight, true).Single().id. That ties it to the light-weapon sub-type no matter which button is dragged. I need to check that the second argument makes GetSubData return uninstalled or owned parts as I expect, and that Single holds because only one light weapon is granted.

For the highlight, Single over slots with imageDropHighlight enabled depends on highlights being cleared after each drop. If a highlight from the weapon layer stayed on when switching to Defence, Single would throw. If that happens the test fails loudly, which is fine. A shield generator might also light up several defence slots. If so I'd need to pick the first, but I'll start with Single so a surprise shows up.

In the battle block, right after isEntered is true, I'll assert custom.shield.IsWork(). That shows the defence part made it from the editor, through the fleet and the PvP record, into a working shield on the spawned unit. I check it before bullets start flying so damage can't knock the shield down first. The rest stays the same: the movement and firing checks, and the attacker winning. One thing to watch is that the added shield might make the defender harder to kill, so the "shoot all down: won" ending could take longer. I'll see whether the existing timeouts still hold.